The quick-sale screen's tests cover adding products and totals, but two everyday cashier actions have no coverage. The first is changing a line's quantity and then removing only part of that line. The second is finding a customer by name and having that customer attached to the sale. Both flows go through modal dialogs: a quantity prompt and yes/no confirmations. A regression here would slip through unnoticed. I want automated tests that drive these flows through the form itself. They should check that the line quantity, the displayed total, and the sale's customer end up correct.

The existing tests build the form with Pantalla and reach private members through Campo and Llamar. They call handlers such as AgregarProductoPorCodigo and assert on the Factura held in the form's Cls field. That works for code paths with no UI interaction. The buttons for modifying a line's quantity and for removing a line open modal dialogs, though. One is probably the FrmIngresar input prompt from modFunciones, and there are probably confirmation message boxes. Calling those handlers directly would block the test thread forever.

I could refactor the form so the prompts sit behind an injectable interface. That touches production code just to test it. Instead I'll add a small helper in the test class that starts a WinForms Timer before running the action. A Timer ticks on the UI message loop, and a modal dialog pumps that loop. So on each tick the helper scans Application.OpenForms for modal forms. When it finds the FrmIngresar prompt, it fills txtDato with the given value and clicks btnAceptar. Any other modal form gets DialogResult.Yes. This answers all confirmations affirmatively, which is what these flows need. Wrapping the timer in Using makes sure it is disposed once the action returns. That way a stray tick can't hit a later test.

For the line test I'll use ProductoConStock(10D, 20D), add it by code, and grab the single FacturaLinea. Then I select row 0 in dgvLineas, because the handlers probably act on the selected row. I set the quantity to 5, reselect the row, and remove 2. The line should be left at 3, not deleted entirely. The lblTotal should show 30 formatted as currency, which assumes the first argument of ProductoConStock is the unit price. I reselect the row before the second action because the grid may refresh after the edit and lose its selection.

For the customer test I insert a cliente with a random name built from _azar. This avoids clashes with existing rows. Its iva is "CONSUMIDOR FINAL". I type the name into txtCliente and invoke btnBuscarCliente_Click. Then I assert that Factura.entidad_id equals the inserted id and that lblCliente shows the name. If the search ever returns several matches and opens a chooser, this test needs the dialog helper too.